The drag-and-drop and tree-lookup code in the WebDAV utility view models carries needless noise: a temporary that only renames a collection, and casts to FrameworkElement on values that are already controls. Related view-model code also uses fully qualified names where short ones resolve. I want these tidied up so the code reads cleanly and analyzer hints go away, without changing behaviour.

When resolving the first path segment, the loop assigns sampleTree to findTreeItems and iterates that. The alias adds nothing, so I iterate sampleTree directly and keep the comment that the last matching root wins when two share a name. In the drag-start handler, both the TreeViewItem and ListBoxItem branches cast the result of GetNearestContainerFromChildren<ContentPresenter>(0).First() to FrameworkElement before passing it to CreateDragPreviewWindow. Since that is probably a ContentPresenter, which already derives from FrameworkElement, the cast is redundant. Dropping it changes the inferred type of actualControl to ContentPresenter, so I still need to confirm CreateDragPreviewWindow has no overload that would bind differently to the narrower type.

The same sweep covers the companion view model. There I shorten the ProposedImageVM field and property types, which only compiles if the ViewModelWrappers namespace is imported; that needs checking. I also drop the redundant System prefix on Environment.SpecialFolder.Personal in the open and save file dialogs. None of this should alter behaviour. A regression check should confirm that starting a drag from a tree node and from a list item still opens the preview window and yields the same drag object, that a duplicate root name still resolves to the last match, and that both dialogs still start in the Personal folder.